Two problems with the Google Play achievements and events. Achievements the account unlocked before this install should grant no reward, and that check is meant for the first run's first load. But if the achievement list loads again during that first run, for example after a reconnect, anything the player unlocked in that session is treated as an earlier unlock and pays nothing. Separately, coin and cash earned/spent events are sent under placeholder IDs, so no real event is ever recorded.

When the achievement list comes back, the loop gets each Play Games achievement. If `PreparationWindow.RunNubmer == 0` and the achievement is already unlocked, it marks it as an earlier unlock, which per the intent pays no reward. The only guard is the run number, and it stays 0 for the whole first session. So any later reload in that session, such as a reconnect or reopening the menu scene, goes through the same branch. By then the player may have earned an achievement legitimately, and it gets swallowed as pre-existing. The check needs to happen once per process, on the first load, not on every load while the run number is 0. I'll add a static flag, `_earlierUnlocksMarked`, test it alongside the run-number condition, and set it after the loop. It is static so it survives the view being destroyed and recreated across scene loads, which an instance field would not. I keep the run-number condition so later runs still never mark anything. One edge case: if the first load returns fewer achievements than the views, only those returned are marked, and the flag is still set afterwards.

While in this file, the currency event branch sends literal placeholder strings. I'll switch it to the `GPGSIds` constants for coins received/spent and cash received/spent, choosing between received and spent by the sign of the value as now. A test should unlock an achievement during the first run, force a reload, and check that its reward is still claimable. It should also check that achievements already unlocked on the first load are marked, and that currency changes report under the real event IDs.